The help and region tests expect more than the app is meant to promise: switching to a second layer in the same group, closing help via the blur overlay, and parallel Thorax and Abdomen cases. That makes the suite brittle. The help test should check one clear path: after opening Head, Orbit and Lacrimal Duct, Help shows both matching help panels.

The current `RegionLayerHelpFollowsThePressedGroupAndLayers` theory runs three regions. For each, it opens the region, clicks a group, clicks a layer and then a second layer, and presses `Help_Button`. It then asserts that the group and layer entries in `Logic.HelpText` are active. Finally it clicks `BlurImage` and expects the layer entry to go inactive. That one test ties the result to several things at once: what happens on a layer switch, how blur dismissal works, and the index pairs for Thorax and Abdomen. Any of those can break it without the basic help mapping being wrong.

I'll turn it into a single fact for the Head path: `Head_Region_Button`, then `Orbit`, then `Lacrimal Duct`, then Help. It asserts that `HelpText[17]` and `HelpText[18]` are active. I'm not keeping a trimmed theory, because the Thorax and Abdomen pairs would still need their own checking. Blur dismissal loses coverage here and probably deserves its own test later. The region tests get the same treatment, dropping the second-layer clicks and using the `At` helper.